The cutscene_result script, which drives the end-of-round winner cutscene, is harder to read than it needs to be. It declares locals as null and assigns them on the next line, copies values into temporaries that are used once, compares the winner's AI flag against a local that is always true, and casts Unity objects to bool explicitly. This makes the reveal, restart and reporting logic hard to follow and easy to break. The script should read plainly, in the same style as the related game scripts, with no change to what players see or what gets reported.

Right now cutscene_result.Update starts by setting a local isAI to true and never changes it. Its only use is in the restart branch, where the winner's name is replaced with "IA" if winner_tower.ai_player == isAI. Since isAI is always true, that comparison is just ai_player, assuming ai_player is a bool, which is probably the case and worth a quick check. The restart branch and the end-of-cutscene method both declare _derby as a null mk_derby_main and then assign it from the "_script" object two lines later. The star reveal puts the location into forceCast and then copies it into _parentLoc. selectAnimCamera copies p_name into _switchTemp3 before comparing it. None of this does anything. It just hides the real flow.

The plan is to declare each variable at the point where it gets its value. I'll drop isAI and test ai_player directly. I'll compare p_name directly in selectAnimCamera, and remove the (bool) cast on _psystem. For Unity objects, the implicit bool conversion in `if (_psystem)` has the same meaning as the explicit cast, so the destroyed-object check stays the same. I'm going to keep the Boo.Lang.Runtime.RuntimeServices.Coerce fallback in the _parentLoc expression. ar_loc_surpise holds untyped entries, and replacing that coercion with a plain cast could change behavior if an entry isn't already a Transform. I'll also keep selectAnimCamera returning object with null for unknown names. Changing the signature would affect callers I haven't checked yet.

Edge cases to keep exactly as they are:
- A location with no children still leaves _starParent null, so _psystem is null and no stars play.
- An unknown tower name still returns null from selectAnimCamera.
- The end-match report still uses _playerName, which becomes "IA" for an AI winner.
- The end-round report still sends winner_tower._name unchanged.
- restartGame still runs before getState is read.

The tmp_reset and end_one_time guards are not touched.

The same kind of cleanup applies to the scripts around this one, so they should stay consistent:
- mk_derby_main's setState compares state_game directly instead of through _switchTemp2, and the redundant float cast on timer_game goes.
- mk_derby_main's endMatch has an _endGame flag that is set but never read, so it goes. The local that holds the "global/Main Camera" object gets a name that says what it is.
- define_surprise, collision_hand and healthBar_script drop their (bool) casts. The two-step nudge of creature children's localPosition becomes a single read-modify-write that subtracts 0.2 from y and adds 0.1 to z.
- collision_cannon declares go, _dir and _rigidbody where they are assigned.

A test should show that the observable behavior is unchanged:
- An AI winner is reported as "IA" to GA_endMatch, and a human winner keeps their name.
- GA_endRoundWin always gets the tower's own name.
- Stars play only when a surprise location has a first child with a ParticleSystem.
- selectAnimCamera returns the matching TOWER_* value for each of the four tower names and null otherwise.
- A creature child ends up offset by exactly -0.2 in y and +0.1 in z.